Across the OCC proxy sources, the Oca.* imports sit at file level, which does not match the rest of the tree's import convention. In this agent proxy file the imports are also stale: some are probably unused, and the base Oca.Occ.DataTypes namespace is missing. The proxies should build with consistent, correct name resolution and a uniform import layout.

Right now this agent proxy imports EventSubscription, Framework, OcaControlClassLibrary, Worker, Proxies.Events and Ocf.Interfaces at compilation-unit level, outside namespace Oca.Occ.Proxies.Agents. With usings there, lookup checks members of the enclosing Oca.Occ.Proxies, Oca.Occ and Oca namespaces before the imports. A same-named type in an enclosing namespace could therefore win over the imported one. I am moving the Oca.* usings inside the namespace block, as the sibling event-argument files do, so the imported names are found first. System stays at file level. One sibling also needs its OcaBlob native pointer spelled as global::OcaBlob to stay unambiguous.

For this file I am also trimming the list. I drop OcaControlClassLibrary and Proxies.Events, which this proxy probably does not use, and I add Oca.Occ.DataTypes for the base data types. I still need to check that nothing here relies on the removed namespaces. No directive is written with global::, so once moved inside the namespace each name is resolved starting from the enclosing namespaces, as a relative name. The real test is a clean build of the proxies with no ambiguity errors, and every type, especially the OcaBlob family, still resolving to the same definition as before.